The counter `dispatchingThread` does not count threads. Its own comment says it counts work items between dispatch and pickup, while the clock holds. Anyone reading the tick logic is misled by the name. It should be named for what it actually counts, with no change in behavior.

The static int `dispatchingThread` goes up in `DispatchingUserWorkItem` and down in `DispatchedUserWorkItem`, both through Interlocked. `DispatchedUserWorkItem` also calls `RegisterSelfThread` first. In the tick loop, a value above zero puts the loop in an empty branch. It sits after the `othersRunning` check and before the `numberOfBlocking` check, so the tick is neither reset nor advanced. The doc comment already says the field counts work items, so the name is the only thing that is wrong. It suggests a single thread, or a flag, when several queued items can be pending at once.

I will rename it to `dispatchingWorkItems` at its declaration and at its three uses: the tick check, the increment and the decrement. It is private, so no callers outside the class need to change. I will leave the comment, the branch order and the Interlocked calls alone. Nothing observable changes, so there is nothing new for a test to pin down. Existing tests on the clock holding while work items are queued should still pass.